Choosing a presenter in the overlay sources list can crash the capture UI when no overlay window matches that presenter's Id, because the lookup result is used without a check. Picking a source should either add it to the scene or do nothing, never throw. Webcam overlays should still get their own placement, and browser frames must still reach the right presenter by overlay handle.

Today the click action for each overlay list element closes any open popover and then runs `abw.Find` for the window whose Id equals `temp.Id`. It reads `window.IsWebcam` right away. The existing comment admits this relies on every presenter Id having a matching overlay window. If one is missing, the action throws. When a window is found, webcams go to the scene at a fixed point of 305,305 and then `UpdateOverlayWindows(window.Id, true)` runs. Other overlays are placed at their width and height plus 5. Finally the action calls `toolStripButtonOverlays_Click`.

I plan to move everything after the popover close into one helper that takes the presenter. The helper can guard the null result, keep the webcam and non-webcam placement exactly as it is, and then refresh the overlays button. This keeps the lambda in the list-building loop small. It also gives any other code path that selects a new source a single place to go through, so the null check isn't copied around.

Separately, the two browser-frame lookups in `abx.Find` compare `x.OverlayHandle` to the incoming overlay. They should compare the `handle` member of `BrowserOverlaySourceInfo` instead. I still need to check that class's definition and any other callers so the name is consistent. An unknown handle should still leave `presenter` unset and drop the frame.

A test should select a presenter that has no overlay window and expect no exception. It should also check that a webcam gets the 305,305 placement and the extra update, and that a non-webcam gets the size-plus-5 placement.